When a serial-protocol parameter sheet is imported, the events, profile-capture and selective-access columns copy the spreadsheet text straight into the XML value, instead of converting it to the form the XML expects as other cells do. Historic handling can also turn on from a stale value when the capture cell is disabled. These cells should produce correct XML values, and day entries, buffer storage and selective access should unlock only from an enabled capture cell.

In the row parsing, `events`, `prcat` and `enselaccess` are filled with a chained assignment that puts the raw `Convert.ToString(rowItem[n])` into both `CellValue` and `XmlInnerText`. The display text and the XML text are probably not the same thing for these cells. If the sheet holds a label, the XML gets that label instead of its coded value. `GetXmlValue` on the cell object probably does this mapping, so I'll set `CellValue` from the sheet and then set `XmlInnerText` from `GetXmlValue(CellValue)`. That keeps one place for the conversion instead of a local lookup for each column. The disabled branches stay as they are.

The historic check, `prcat.XmlInnerText == "1"`, then runs on converted text. It sits outside the `if (prcat.IsCellEnabled)` block, so when the cell is disabled it reads whatever the else branch left there. I'll require `prcat.IsCellEnabled` before comparing, so a disabled capture cell never enables `enselaccess`, `nodhp` and `hdBufferStorage`. I still need to confirm that `GetXmlValue` turns the sheet's historic entry into "1"; otherwise the unlock never fires. Tests should check three things: a label in each of these columns ends up as its XML code, a historic capture row unlocks the three dependent columns, and a disabled capture cell leaves them locked whatever its text.